After a restart, the saved layout choice and sequence interval are kept in storage, but the app does not reliably start with them in effect. The restored layout should be the one the app is actually running with, not just the stored value.

The current test in DorriTor.Tests picks 4x4 and a 30-second interval in MxSettingsActivity. It then checks the layout by calling app.getLayoutModeFromDb(), which only proves the value was persisted. It says nothing about whether the running app picked it up. The live state is mCurrLayoutMode on the MxApplication, which is probably what the live view reads. A stale mCurrLayoutMode after restart would slip past the current assertion. I want the test to name that gap and to check the in-memory field instead.

So I rename the test to say the app starts with these settings, and I assert LayoutMode_4X4 against app.mCurrLayoutMode. The interval check already reads live state through mSequenceOptions indexed by mSettingManager.mSettingInfoModal, so it stays as it is. If startup does not load the layout from storage into mCurrLayoutMode, the application code needs a look. This file is the only code change here, though.